The schedule parser in FenlaLin.Component.Services has misleading names. The method that reads the year segment is called as if it dealt with day-of-year, and its doc comment has to warn readers about that. The year loop uses a variable named `month`. The month parser stores months in a variable named `y`. The shift parser uses a local named like a field. I want these names to say what they hold so the code reads honestly and nobody is misled when changing it. Behaviour must stay exactly the same.

Right now the constructor path calls GetDayOfYear, but that method only parses `_year`. It returns early when the string is null or empty. For a range like "2024-2026" it converts both ends with ConvertToYear and adds each year to Years, but only when the start is below the end. Inside that loop the counter is called `month`. In the month parsing the pattern is reversed: a converted month value is named `y`, checked with IsValidMonth and added to Months. ParseShift builds a Shift in a local called `_time`, and the underscore prefix looks like a private field. These names explain nothing and invite mistakes. The summary comment has to begin with "Despite the name…" just to make up for the method name.

The fix is a rename only. GetDayOfYear becomes GetYears, and I update its one call site right after GetRangeExecutionType. The comment loses its disclaimer. The loop counter becomes `y`, the month value becomes `m`, and `_time` becomes `shift`. I am not changing any logic, so the strict `startYear < endYear` check stays as it is. A single-year range like "2025-2025" still adds nothing, and the shift parser still throws the same message when it has fewer than two parts. The methods are private, so probably nothing outside this class needs updating, but a quick search for GetDayOfYear is worth doing.

Tests should show that behaviour is unchanged. "2024-2026" should fill Years with those three values, a reversed or equal range should add nothing, month lists should still filter out invalid months, and ParseShift should still set StartTime and EndTime from the two halves.